In the polygon-building helper `CreatePolygon`, the local that holds the outward offset is called `halfSpace`, yet it is simply `dbSpace` and is applied in full. The doc comment has to warn readers that, despite its name, it is the full space. Anyone reading the corner arithmetic is likely to think the polygon is padded by half the spacing, or to "fix" it by halving the value. I want the variable's name to say what it actually is, so the comment caveat can go. The geometry and the order of the points must not change.

`CreatePolygon` takes a start point, an end point, a radius, an angle and a spacing. It appends four corners to `listPoints`, start side first and then end side. Each corner is offset across the direction by `dbRadii` through the sin and cos terms, and then pushed outward by `dbSpace`. The branch is chosen by `IsByX` and `IsASC`, with nested cases for the angle, and each branch combines the terms with its own signs. Early in the method there is an assignment `halfSpace = dbSpace` with no division, and from then on every corner line uses `halfSpace`.

The trouble is the name. "Half" suggests the code pads each side by half the spacing so that two neighbours meet at the full spacing. That is not what happens: the offset is the whole `dbSpace`. The summary comment already admits this with "Despite its name, halfSpace is the full dbSpace." A comment that only exists to contradict a variable name is a sign the name is wrong. A careless later edit could easily introduce `/ 2.0` to make the code "match" its name and silently shrink every polygon.

One option is to drop the local and use `dbSpace` directly in every corner line. That is accurate, but the parameter name is generic and gives no hint of the value's role inside the polygon. I prefer a local named `outset`, since the value is applied outward from the corners. The single assignment from `dbSpace` stays, so the parameter and the call sites keep their names and nothing outside the method is affected. With the name fixed, I delete the "Despite its name" sentence and keep the rest of the summary. It still describes the behaviour correctly: four corners, start side then end side, offset by radius and then by space, appended and never cleared.

This is a pure rename, so every branch must keep its exact sign pattern. Some branches mix `+ outset` and `- outset` between X and Y in ways that are not symmetric. For example, in the descending X branch some corners add to X and subtract from Y. I won't try to tidy or unify these while renaming. Whether those asymmetric signs are intended is a separate question, and this change leaves the arithmetic exactly as it is. I also need to make sure no occurrence of `halfSpace` survives in any branch, including the early-return paths and the final fall-through branch. The compiler will catch a miss, because the old name will no longer be declared.

The value is still taken straight from `dbSpace`, so zero or negative spacings behave as before. `halfPi` and the rest of the method's structure stay as they are. Nothing else in the method needs to change, and since `outset` is local, no other code is affected.

For testing, the useful check is a regression over each branch. For a fixed start, end, radius, angle and spacing in each combination of `IsByX` and `IsASC`, plus the angle sub-cases, the four appended points should match the current output exactly. One case should confirm that the offset equals the full `dbSpace` and not half of it. Another should confirm that calling the method on a list that already holds points appends four more rather than replacing them.